The notification email is tied to one mail server and port fixed in the code, so anyone who wants to send through a different server or port has to rebuild the program. They should be able to change both in the application's configuration file and keep sending notifications.

Right now the mail routine builds `Mail.SmtpClient` with a literal Gmail host and then sets `Port` to 587. It then sets `Credentials` from the user's address and password and turns on `EnableSsl`. Because the host and port are fixed, changing them means editing and recompiling. The parameterless `SmtpClient` constructor reads the host and port from the system.net mailSettings section of the .exe.config. So the simplest fix is to use that constructor, drop the `Port` assignment, and keep today's values as the defaults in the config. I'll leave the credentials and `EnableSsl` in code. They're assigned after construction, so they override anything the config says.

The config file still needs a look. If the smtp network element is missing, `Host` is probably empty and sending fails, and the port falls back to the framework default instead of 587. So the config has to carry both values. A test should pin down that the client's `Host` and `Port` match the config entries, and that sending fails clearly when those entries are absent.